The review stars in the top menu only get switched on and never switched off. When a later level shows fewer stars than an earlier one, stars from before stay lit. Each update should show exactly the stars for the current result and nothing left over.

Right now UpdateReviews picks max with Random.Range(nLevel-1, nLevel+1), clamps it to 1..6, and then loops from i = 2 while i <= max, with a cap at 5 inside. It turns on the children "1" through "max-1" under _starReviews. Nothing ever calls SetActive(false) on them. So a star switched on by an earlier call stays on after a later call that comes out with a smaller max. That is probably what shows up as too many stars once the panel has been reused.

The simplest fix is to reset before drawing. At the top of the method I loop over children "1" through "4" and deactivate each one, then let the existing loop switch on the right ones. That covers every child the loop can turn on, given the cap at 5. I could add an else branch inside the loop instead, but the loop never reaches indices above max, so it would miss exactly the stale stars. When max is 1 the loop never runs, so all four stars stay off, the reviews are hidden and false is returned. This relies on _starReviews having children named "1" to "4", because Find would return null otherwise, so that still needs a look. A test should call the method with a high level and then a low one, and check that only the expected children are active afterwards.